Loading the operator's quick-reply list for the page can come back null when the reply cache has nothing. The key filtering and the script call then probably fail. The list should always be the operator's own replies, or an empty list. The lookup should also live in the shared data layer.

Right now this method asks FastReplyCacheManager directly for replies whose ownerid equals Config.OperatorID. That filter sits inline here. The result goes straight into the key filtering on the calling thread, and then into the script call marshalled to the UI thread. If the cache hands back null, the filtering on a non-blank key probably throws before the page hears anything.

I'd rather not patch a null check into this one caller. I'll give the data access a home in LandaTix.Code.Database. It will be a helper that takes the user id, applies the owner filter and coalesces null to an empty list. There is no local quick-reply table, so it still reads the cache.

This file then needs the Database using and a call with Config.OperatorID. The filtering logic stays as it is. A test should pin down that a null cache gives an empty list, and that only the operator's replies come back.